The host's typed commands can tap NGUI buttons, type into inputs, inspect the screen and pause the app, but nothing lets them press a key. That leaves the hardware back key (Escape) untestable. In the lobby it should close an open popup first and only ask to quit when no popup is open. Tests need a way to press it and check that.

Commands dispatches on the first word: call, input, show, wait, pause, resume and quit. Any unknown or malformed command falls through to a usage line. Nothing feeds the engine a key press, so code that polls for Escape never fires under the host. I want a "key" command that takes a single KeyCode name, parsed case-insensitively with Enum.TryParse, and hands it to the engine. It should be a key held by the engine, not a direct call into some back-handler method. "call" can already invoke methods, but that would bypass the input polling that actually has to be exercised. A bad name or a wrong word count breaks out to the usage text, like the other commands. The usage text and the header comment both need to mention key presses. Engine needs a HoldKey that the input query reads. I still need to check how long a held key stays down, probably one frame.

The lobby exit test should pin down the sequence. Open the ranking popup and press Escape: the popup closes and m_GameExit stays hidden. Press Escape again and m_GameExit shows. GameClose still ends the app.